The DXF "Automatic colours" menu option toggles its check mark, but it does not change what is drawn. Turning it off should hide the DXF or LandXML background on the plan, and turning it back on should show the background again right away. Today the option has no visible effect on the plan.

The click handler for MNUDXFOptionsAuto only flips its Checked state. Nothing reads that state when the plan is painted, and the plan is not redrawn, so an imported DXF line keeps showing in its entity colour. I'll set DXFAutoOff from the menu state, as the negation of MNUDXFOptionsAuto.Checked, and call DrawPlan in the handler so the change shows at once. I still need to check that the DXF and LandXML background drawing actually honours DXFAutoOff. If it does not, that code needs the guard as well. Setting the flag from Checked every time, rather than toggling the flag on its own, keeps the two from drifting apart.

For the test I'll load a one-line DXF through MNUDXFBACK, using colour 62 = 1 so the line is drawn as QBColor(12) red. Then I'll press REDRAWDXF and count the red pixels. The test should pin down a full round trip: red is present while the option is on, there are zero red pixels after one click, and red is back after a second click. That shows the redraw happens in both directions, not just when the option turns off.